The web-service wrappers that call the mobile backend are hard to read. Every request payload sits in a throwaway variable with an uninformative name such as `x`, `obj` or `o`, and the naming differs from method to method. A few methods also carry casts that add nothing, for example casting the response to `object` before a null check, or casting a value to `JToken` that is already one. I want these methods to read consistently and plainly, with no change at all to what is sent to the server or returned to callers.

Each method in this class follows the same pattern. It builds a `JObject` of request fields, passes it to `MobileService.InvokeApiAsync` with an endpoint name, and then parses or returns the `JToken` response, usually inside a try/catch that falls back to a default. The payload variable is called `x` here. The sibling service files use `obj`, `o` or `Object`, and response or helper variables there are named things like `obj2` or `s`. None of these names says what the value is, so a reader has to trace each one to learn that it is the request body. `hasimageaccess` checks `(object)result != null`, and the share-code method returns `(JToken)result` and `(JToken)string.Empty`, which look like they do something when they do not.

The cause is plain inconsistency, not a defect. Because the job is readability, I will give every request payload the same name, `param`, across this file and the related service files. Anyone scanning the calls then sees at once what goes to the API. I considered names tied to each endpoint, but one uniform name suits a pattern this repetitive better. The JSON keys, the endpoint strings and the control flow stay exactly as they are.

For the casts: `InvokeApiAsync` returns a `JToken`, so `result` already has that type and the explicit cast on return is redundant. `string.Empty` converts to `JToken` implicitly, so the catch branch can return it directly and still give the same empty-string token. For the null check, I believe `JToken` defines no `==` or `!=` operator of its own, so `result != null` is probably the same reference comparison the `object` cast forced. I will confirm that before relying on it. If such an overload existed, the two forms could behave differently.

The sibling files get the same treatment. Their payload variables become `param`, responses get clearer names, a discarded `obj2` in the delete-all-messages call is dropped, `TokenDB` instances become `card`, and a temporary in `GetCreditCards` is folded into a direct return. After renaming, I need to check each method in those files for leftover references to the old names, since some hunks end partway through a method.

Tests should pin down that nothing observable moves. For each wrapper, the endpoint name and payload keys and values sent to `InvokeApiAsync` must be identical. `hasimageaccess` must still store the `user` and `pass` fields and return true on a non-null response. The share-code method must return the server token on success and an empty-string token when the call throws. Payload contents before and after compared against a stubbed service would be enough.